The game-rules tests cover only evo-point pickup, the safe form buttons and the settings mute. Missions, rewards and the store have no tests. Nothing checks that a completed mission and its star survive a restart, that a reward is claimed once and only within the star count, or that a path bought with evo points unlocks and costs the right amount. Nothing checks that an unpaid pack grants nothing. These are the player's progression and purchases, so they need tests that drive the booted game through its menus the way a player would.

Today the constructor of GameRulesTests does three things for every test. It calls Live.Fresh, wakes the global package with Live.WakeGlobal and creates the MissionManager instance. That suits the three existing tests, which work on the global data the first scene makes. The new tests need the game booted the way the host starts it, through Live.Boot or Live.BootOnSlot. Booting on top of an already-woken global package and a hand-made MissionManager would probably create duplicate singletons or mask what the boot itself sets up. So the constructor should only call Live.Fresh. Each of the three older tests then calls Live.WakeGlobal itself. I drop the explicit MissionManager.CreateInstance, on the understanding that the older tests don't rely on it. That is worth confirming when they run.

The new tests tap through forms, and GameplayTests already has a private Tap helper that asserts Device.Tap succeeded and then runs half a second of frames. Copying it into a second file would be the easy path. But the reward test has to tap a particular row among several objects with the same name, "RewardSlotItem(Clone)". A name-only helper can't do that. I'll move Tap into Live with a GameObject overload and keep the string overload that looks up the active object. Then I'll point GameplayTests at Live.Tap so there is one definition.

The first new test boots on a slot, drops a RedCell prefab on the player and runs a second so it gets picked up. It then opens the menu with btn_Menu. The mission item should read "Not Alone:", have an empty status and an active Done marker. StyleMission's Done should be inactive, and CurrentPoints should read "Evolution Points: 0  Star: 1". The same checks run a second time after Engine.Reset and a fresh boot. The PlayerPrefs are not cleared in between, which pins persistence across a restart rather than just in-memory state.

The reward test seeds the six mission keys for sets 0 and 1 and sets CurrentMissionSet to 2 before booting. The rewards safe should show "Total Stars: 6". Row 1 is the 6-star Blaster reward. Tapping it and confirming with Btn_Yes must unlock Blaster and relabel the row "Reward 2 :  Blaster\nUSED". The edge cases follow from there. Tapping the used row again, or row 3 with its 15-star Keeper reward, must not bring up Btn_Yes, and Keeper must stay locked. That pins both once-only claiming and the star limit.

The store test starts with 200 evo points and filters the store to paths. The first item must be "Blaster\nCost: 150". Buying it should unlock Blaster, leave "Evolution Points\n50" and move the list on to Fighter. Then, on the evolution tab, it opens a pack and confirms. The only observable sign that the purchase went out is the IAPActivity line on the console. So I'll redirect Console.Out to a synchronized StringWriter around that tap, and restore it in a finally so a failure can't break later tests. The assertions are that the log holds the "evopoints_100 -> unpaid" line, that no LoadingIAP overlay is left active and that the point count stays at 50.

The other change that goes with this is removing the Tap helper from GameplayTests and switching its calls to Live.Tap. I'll also add the System, System.IO and Path alias usings that the new assertions need.